Tapping the map while the hero is walking should simply stop him at the end of the step he is on. Right now that tap instead queues a new destination and he sets off again, which is surprising. The map camera should also move only when the player drags it: today it jumps to the hero when he is placed and then chases him, fighting the player's own panning. Both should be predictable and under the player's control.

Today, when the hero is moving, a tap in HeroController calls Interrupt, then stores the tapped location in pending and sets hasPending. When the path completes, OnPathCompleted checks hasPending and calls Go(pending). Only if nothing is pending does it act on the remembered target element. Interrupt also clears hasPending. At init the controller does two things to the camera: it sets dynamicCamera.target to the hero's transform if no target is set, and it calls Focus on the hero's position. DynamicCamera then lerps toward target plus offset whenever the target moves.

I want a tap during a walk to mean "stop" and nothing more. So I drop pending and hasPending altogether. The moving branch just calls Interrupt, and OnPathCompleted goes back to acting on the element only. Interrupt already nulls target, so after a stop-tap OnPathCompleted finds no element and the hero stands still. That is the behaviour I want. I also update the comment on the moving branch.

On the camera side, I take out the follow logic in DynamicCamera: target, offset, followSpeed and Focus. LateUpdate becomes pure touch panning. With those members gone, HeroController can no longer assign a target or call Focus, so both of those lines go too. The Equals and GetHashCode overrides on World.Location are going away at the same time. I should check that nothing else compares locations by value before relying on that.

Tests should pin down three things. First, a tap during a walk stops the hero at the next step, starts no new movement and calls no Act. Second, a tap while idle still starts a walk. Third, the camera position changes only from drags, never from the hero moving or being initialised.